The host keeps PlayerPrefs between runs in a file named PlayerPrefs.txt in the working folder. That name reads like an ordinary text file. It should instead be PlayerPrefs.prefs, so the saved prefs are clearly their own kind of file, and the usage notes should say so.

Today Main sets Engine.PrefsFile to PlayerPrefs.txt under Directory.GetCurrentDirectory() and then calls Engine.LoadPrefs. The header comment that explains usage names the same file. The file name is a plain literal in only those two places in this file. I could instead make the path a command-line argument next to the scene number, but nothing asks for that. A fixed name with its own extension is the smaller change, so I change the literal and keep the comment in step with it.

The path still comes from the working folder and LoadPrefs still runs before the scene loads, so only the name changes. One edge case: a PlayerPrefs.txt left by earlier runs will no longer be read, so those saved values start empty. I still need to decide whether that needs a note. Other places that may mention PlayerPrefs.txt also need a look: ignore files, scripts, docs and tests. A test should pin down that prefs saved in one run are read back from PlayerPrefs.prefs in the working folder.